The text parsing and layout code in StringInfo is hard to follow because of its local variable names. The list of lines is called `master`, each line's characters `arr`, and the counter that tracks which space to turn into a line break is called `maxCharsWithoutBreak`, which misdescribes it. The per-anchor layout origins are named `position` and `pos1` through `pos8`, which say nothing about which anchor each serves. I want these renamed to say what they hold, with no change to how text is split, wrapped or positioned, so the word-wrap and alignment logic can be maintained safely.

The parsing routine first walks `m_text` character by character. It collects characters into an inner ArrayList and pushes that list into an outer ArrayList whenever it meets '\n' or '\r'. A trailing non-empty line is also pushed. It then builds `m_lines` as a jagged SpriteData array from that outer list. For each character it either stores null for a space, adding `m_space_size * scale.x` to the line width and marking the line breakable, or it builds a sprite. When a breakable line gets too wide, it scans `m_text` for spaces, counting them until the count equals a running counter. It replaces that space with '\n', reassigns the text, calls `ParseText()` again and returns.

That running counter is the misleading part. It starts at -1 and goes up by one at each space. It is declared outside the per-line loop, so it is never reset between lines. Its value is therefore the zero-based ordinal of the most recent space seen in the whole text, which is exactly what the later scan over `m_text` compares against. Nothing about it measures "max chars without break". I'll call it `lastSpaceIndex` and rename the scan's counter from `newIndex` to `spaceIndex`, so the equality check reads as matching one space ordinal against another. Both are ordinals among spaces, not character positions. I'll keep the existing comment about the extra array dimension as it is. The outer list becomes `lines` and the inner per-line list `lineChars`. `line` stays as the list currently being filled.

The layout switch over TextAnchor has nine cases. Each declares its own Vector2 origin, walks every line, subtracts space or glyph widths from x, assigns `Origin`, then moves y down by the line height and resets x. In C# all case sections of a switch share one declaration space, so these nine variables must keep distinct names. That is probably why they ended up numbered. I won't merge them into one shared variable declared before the switch. That would change the structure, not just the names, and this task is renaming only. Instead each name spells out its anchor: `upperLeftOrigin`, `middleLeftOrigin`, `lowerLeftOrigin`, `upperCenterOrigin`, and so on through `lowerRightOrigin`. All nine stay unique within the switch. The loop variables `x` and `y` are scoped to their for statements, so they can stay as they are.

Every initial value must stay exactly as it is: zero for the upper anchors, half of `m_caption_size.OverallSize.y` for the middle anchors, the full height for the lower ones. The per-line x start must also stay the same: none for the left anchors, half of the line width for center, the full line width for right. I'll rename every read and write of each variable within its own case, including the null-sprite branch and the end-of-line reset. A missed reference would either fail to compile or, worse, bind to a sibling case's variable. The compiler should catch that, because each variable is only definitely assigned in its own case.

Nothing outside this method should need to change, since all of these are locals. `m_lines`, `m_caption_size` and the other fields keep their names. Still, I should search the project for any comments or documentation that mention the old names.

Behavior must be identical, so tests should pin down current output rather than anything new. For word wrap, a string that overflows on its first line, and one with spaces on earlier lines that overflows later, should wrap at the same space as before. The second case exercises the counter carrying across lines. For layout, each of the nine anchors with multi-line text containing spaces should produce the same `Origin` values per sprite as before the rename.